In endless attack mode, cleared waves are never counted, so the player's best run is never recorded. We want every cleared wave counted, and a run that beats the saved best stored together with the hero who achieved it, so that record persists between sessions.

AttackEndless currently only registers itself with Data.self in Awake. It exposes curConvertWaveNum, but nothing here advances it, so nothing here ever compares a run against Data.self.saveAttackEndlessConvertWaveNum. I'll watch Data.self.curAttackModeEnemyNum every frame in Update. A wave counts as cleared when the count drops to zero after it has been above zero. I'll track that with a private flag so the empty field before the first spawn, or between spawns, isn't counted. I'm doing this with polling rather than a callback from the enemy death path, because the live count already lives in Data and polling keeps the change inside this component.

On clearing a wave I increment curConvertWaveNum. Only when it goes strictly past the saved best do I write the new count and Data.self.curPlayerI, then call SetSaveData, so ties and lower runs leave the save alone. A test should check several things. An empty field at start records nothing. One wave spawned and killed bumps the count once. Beating a saved best persists both the count and the hero index.